The shared lookup and field-access helpers (the `find` and `add` methods on the data arrays, `getFieldValue`, `getQuantityIdDataFromElementId` and `convertWallFunctionToString`) are moving from `out` to `ref` result parameters, so a caller's starting value can survive a call that has nothing to report. The stair and ramp collection code still passes these arguments as `out` and no longer matches the helpers. It needs to follow the new convention. Level, family, type and merge grouping, id accumulation and subcomponent handling for stairs and ramps must come out exactly as they do today.

This file walks every stair and then every ramp. It skips those flagged deleted, then files each one under a level, a family or type, and a type-id key. Next it calls `QuantityDataArray.add`, which either stores the element as a new entry or reports through `count` the index of an equal entry to merge into. After that it gathers host and element ids, group codes with quantity ids, and subcomponent data. Every result comes back through a by-reference argument: `find`, `add`, `getFieldValue`, `getQuantityIdDataFromElementId` and `convertWallFunctionToString`, and all of them are passed as `out` today.

Those helpers are switching their result parameters to `ref`. The callers have to match, because C# needs the modifier at the call site to agree with the declaration. The job here is mechanical: every `out` for these calls in both the stair block and the ramp block becomes `ref`. The foundation slab, glazing roof and roof soffit managers get the same treatment. I don't want to add wrapper overloads or keep a second `out` signature around. A second signature would leave two conventions in use, and the point is one consistent contract. Where a `getFieldValue` call elsewhere still passes `out`, as the glazing roof's model-mark read appears to, I'll leave it alone. That overload probably keeps its old form, and I should confirm it before treating it as an oversight.

Switching to `ref` brings two rules. First, every variable passed must be definitely assigned before the call. So I need to check the declarations of `count`, `bDeleteElement`, `typeElemId`, `hostIDs`, `elemIDs`, `strCode`, `idData`, `structArr`, `extraStructArr`, `strSubFunction` and `strCompoundStructureFunction`, and give each an initial value where it lacks one. `typeElemId` is already set to null right before its read, which is the pattern I want.

Second, and more subtle: a callee taking `ref` may leave the value untouched. Several checks here assume a fresh result. `if (bDeleteElement == true) continue;` would skip a stair wrongly if an earlier element left the flag true and `getFieldValue` did not write it this time. `if (idData == null)` after `getQuantityIdDataFromElementId` could pass on a stale quantity id from the previous element, since `idData` is reused across many lookups. The same goes for `elemIDs`, `strSubFunction` and `extraStructArr` in the subcomponent loops. I need to confirm that these callees still assign on every path, or reset the variables before each call.

`count` is less risky. After `find` it is only read when the result is true. After `add` it is only read when the result is not Succeeded, and that path is documented as setting it.

A test should run a mixed set through the collector. It needs a stair flagged deleted after one that is not, two equal stairs that merge, and a stair with no type id, which must land under "!!!". It also needs an element without a quantity id placed after one that has one, and ramps with subcomponents. The test should check that levels, families, types, merged counts, accumulated ids and sorted strings come out exactly as they do now. It should also check that no flag or quantity id carries over from one element to the next.